The popup_annouce UI and the other screens share one pattern: network callbacks push UI work onto a static ExecuteOnMainThread queue, and Update runs it. That queue is not thread-safe, so a callback that enqueues while Update drains can corrupt it or lose work. Enqueue and drain should stay correct under concurrent access.

Today ExecuteOnMainThread is a plain Queue<Action>. Update loops while Count is above zero and calls Dequeue()() on each item. The callbacks that fill the queue probably run on a network thread, so an Enqueue from that thread can overlap the main thread's Count and Dequeue calls. Queue<T> has no synchronisation, so that overlap can leave the queue inconsistent or drop actions. I could wrap every Enqueue and the drain in a lock, but every caller would then have to hold the same lock. Switching the field to ConcurrentQueue<Action> keeps the field name and still allows Enqueue, so callers probably need no edits. I still need to check that nothing uses Queue-only members such as Dequeue, Peek or Clear.

Update becomes a TryDequeue loop, which also removes the gap between checking Count and taking the item. Actions enqueued during the drain still run in the same frame. The same change goes into every screen that has its own copy of this pattern. A test should enqueue from several threads while Update drains and confirm each action runs exactly once.